The personal information view models, including the address screen, should get their layout manager and personal-info API handler from whoever creates them, instead of locating these themselves. This keeps them building against the shared base class and makes them easy to test with substitutes.

Right now AddressViewModel declares no constructor of its own. It relies on an implicit parameterless chain into PersonalInformationBaseViewModel. The base class is probably moving to constructor injection of ILayoutManager and IPersonalInfoApiHandler, so every derived view model needs a constructor that accepts both and passes them to base. Otherwise the class stops compiling. I'll add that constructor with an empty body and import the two interface namespaces. Any per-class setup stays where it is today. I prefer this over a parameterless constructor that pulls the services from a static locator: a locator would hide the dependencies again and defeat the point of the base change. The sibling view models (DOB, AlternatePhone, the financial ones, and others) need the same constructor.

Anything that currently builds AddressViewModel with a bare new call, or sets it directly as a BindingContext in XAML, still needs a look. It probably also needs a container registration so navigation can resolve it. A test should resolve AddressViewModel with mocked ILayoutManager and IPersonalInfoApiHandler, confirm the base receives those exact instances, and check that existing commands such as SubmitCommand still work.